The view dispatch code switches on ActionsLocation's Tag using bare integers (0 for terms and conditions, 1 for language, 2 through 7 for chat, instructions, about us, contact us, survey and settings). The numbers carry no meaning when read and depend silently on the declaration order of the union cases. If a case is inserted or reordered, every switch quietly routes to the wrong screen. The wanted outcome is that each branch names the location it handles, so the code reads correctly and stays tied to the actual cases rather than their positions.

In this file the switch on location.Tag picks the view info for each actions screen. Case 1 builds language over the full ActionsLocation environment. Cases 2 through 7 build chat, instructions, about us, contact us, survey and settings over an environment whose location is Unit. Only the comment ties each number to a screen, and one existing comment elsewhere already warns that reordering or inserting cases shifts these numbers. That is the fragility I want gone.

F# unions compiled for .NET expose a nested Tags class with constant integers named after each case. Since those are compile-time constants, I can use them directly as case labels, for example ActionsLocation.Tags.Language, ActionsLocation.Tags.Chat, through ActionsLocation.Tags.Settings. The generated IL stays the same integer switch, so behaviour does not change. I prefer this to type-testing against the case subclasses, for example through IsLanguage properties or pattern matching on types. Those would turn a flat switch into a chain of checks and would not fit the block structure each case already has. The comments that talk about "cases 2 to 7" will read a little oddly after the switch. That is a small cost, and I can leave those comments for now.

The same raw-integer pattern appears in several sibling files. Those include switches using 0 and 1 for TermsAndConditions and Language, and an if that compares Tag == 0. I should update them all in the same pass so no numeric tag remains. A test should pin down that each ActionsLocation case produces its matching view. A test for Language and Settings in particular would catch a future reordering.